The equipment hub reaches the list, merge, rank up, sell and element windows, but there is no way to exceed a piece of equipment. Exceeding should use Oath Seals to raise a piece's level cap. A player with enough seals should see the cap go up, for example Dalia's Hymnal reaching level 15. A player without enough seals should get a clear message and lose nothing. The jobs test suite should cover this whole flow, from getting the piece out of the bag to exceeding it, so it does not break later.

SelectEquipWnd opens EquipWnd, EquipMergeWnd, EquipRankUpWnd, EquipSellWnd and EquipUpdateElementWnd from buttons wired in its setup. Each entry point follows the same pattern: the hub opens the window and then calls OnClickMainEquip(null) on its g_Instance. Exceed is missing from the hub. I will add an m_EquipExceedBtn that opens EquipExceedWnd the same way rank up does. Reusing that pattern keeps the hub consistent and avoids writing a separate navigation path.

The scripted test in EquipJobTests already opens the bag and uses a box and a shard. I will extend that run. A third use turns the Hymnal Page into Dalia's Hymnal. The script then goes to the hub through m_DisAbleObj7 and m_EquipBtnVer3, opens exceed, picks the EquipUnit, and confirms with m_ExceedOKBtn. The assertions should pin down three things. The confirm message is "Dalia's Hymnal can now reach level 15." The equipment panel shows "LV.1/15", so the cap changes but the level does not. A second confirm on the same window is refused with "Not enough Oath Seal: an exceed takes 10."

The second attempt covers the edge case where seals run short. It relies on the new player starting with exactly 10 seals, which the comment in the test records. That starting seal count, and the window's own cost check, probably live in the player-data and EquipExceedWnd files. I still need to check those files to confirm the amounts match. I will rename the test to cover the exceed step and update the class summary to say "Jobs 29-38", since job 35 is now included.